The recent-securities capability's descriptor uses argument names that no longer match the shared capability descriptor, as other capabilities have also drifted. It should use the same vocabulary as every other capability so the project builds and the "security_list_recent" tool keeps its id, title and output schema.

The descriptor for ListRecentSecuritiesCapability is built with named arguments. Two of them, Name: and OutputSchemaJson:, are probably not parameters of CapabilityDescriptor any more. Sibling capabilities describe the same record using Id, DisplayName, Category, Risk, RequiresConfirmation, Examples and OutputSchema, so a leftover name here would stop compilation. DisplayName, Category and Risk: CapabilityRisk.ReadOnly in this file already fit that vocabulary. So I only rename those two arguments. The id string "security_list_recent" and the schema JSON stay exactly as they are.

I could add alias parameters or an overload to the record so the old names keep working. That would preserve the drift this cleanup is meant to end, with Title/Planes/ExampleUtterances variants piling up. One canonical set of names is clearer. I still need to check the parameter name on the examples array here. Other capability files need the same alignment, along with their risk values. A test should list every registered capability and assert that ids are unique, that the expected ids such as security_list_recent are present, and that each OutputSchema parses as JSON.